This file carries two using directives it no longer needs: Cyravex.Business.SelectionTool.Model.Network.Predefined and Cyravex.Windows.Prism.ValueObjects. They add clutter, can set off unused-import warnings, and link the file to namespaces it does not use. The file should keep only the imports it actually relies on.

This file imports Cyravex.Business.SelectionTool.Model.Network.Predefined and Cyravex.Windows.Prism.ValueObjects. Nothing here seems to reference a type from either namespace any more, probably because related code elsewhere in the plant configurator is being reworked. Examples of that rework are the software handling switching to SoftwareConstants and structure lookups moving into a helper class. Removing these two directives is the cleanest fix. Aliasing them or suppressing the warning would leave the false dependency in place.

The risk is that one of them still resolves a type name or an extension method, such as something under Predefined used without its namespace. I still need to check that. The project should compile without them, with no ambiguity between similarly named types from Cyravex.Business.SelectionTool.Model.Network. No behavioral test applies because this is import hygiene only. A clean build is the check.